Activities for setting due dates and reminders are started with bare request codes (16 and 11). The caller routes results by code, so these magic numbers could drift out of sync with the named event IDs. Launches should use the same named identifiers the result handling relies on.

Here the due-date screen is started with StartActivityForResult(intent, 16) and the reminder screen with 11. The comment even explains that 11 is kept apart from 16 so the caller can tell the two results apart. The rest of the code already has an ActivityEventIDs enum: RejectTaskParcel.rejectTaskFactory gets ActivityEventIDs.rejectTask, yet the same launch still passes a literal 1. I'll cast the enum members dueDateSet and reminderSet to int in place of the literals. That keeps the pairing in one place instead of using scattered numbers.

This only works if the enum values are exactly 16 and 11. The same holds for blockedTask being 17 and rejectTask being 1. Otherwise OnActivityResult handlers that compare against the old numbers would stop matching, and I still need to check those handlers and the enum. The other launch sites for the same screens change the same way, and the comment mentioning codes 11 and 16 should be reworded. A test should confirm that each launch's request code reaches the matching result branch.